Some local variable names in the obstacle code mislead. The flag that checks for GameMode 0 is called a survival check, but mode 0 is the normal mode. The lane index in the stripe-positioning helper is a bare single letter. These names should say what the values mean, so the code is easier to read, with no change in behaviour.

The power-up check reads PlayerPrefs.GetInt("GameMode") and compares it with 0, and a missing key also gives 0. It stores the result in a local named isSurvivalMode, but mode 0 is the normal mode. So the name suggests the opposite of what the check does. Calling it isNormalMode matches the value. The logic stays the same: Claw, WineBooster, GoldenStaff and Portal are power-ups only when the mode is 0.

In InitPositionByStripe, the local i holds either a random value from Random.Range(-1, 2) or the index passed in. It sets x to that value times 9.5 and is also returned. It is a lane, so I'm calling it stripe. Both changes are renames of locals only. No public members change, so callers and serialized fields are not affected. A test would only need to confirm that each mode gives the same power-up answer as before and that the stripe x positions are unchanged.